Several source files in the TORLATIX.MiraRio namespace carry using directives for namespaces, static classes and aliases they no longer use. These stale imports clutter the files, hide which dependencies each file really relies on, and keep references to libraries such as Phidget22 around. They should be cleaned out without changing behaviour.

This file imports TORLATIX.CORE_WinLib and TORLATIX.MiraRio.TG09, and pulls in static members from EtronixSharedLib.DataStructures and clsSerialPort. Probably nothing in it uses any of them any more. Those imports still tie the file to the libraries behind them and make its real dependencies hard to read. The same pattern holds in sibling files: leftover Phidget22 and Phidget22.Events imports, MaterialLedger, DopplerSens, LineLight and Utils namespaces, and unused aliases for DeviceGroup and Size.

I am only deleting the unused directives, not moving types or fully qualifying names. The Values alias stays because it is still in use. Dropping a static import or an alias can break an unqualified name, or change which type it resolves to, so each removal needs a clean compile. A later step could drop a project reference, such as Phidget22, but that has to wait until no file imports it. A successful build plus the existing tests is enough to pin the change down, since nothing should behave differently.